When a beam uses the high-strength stirrup (for example UHY785), saving the data to XML does not write that stirrup correctly. The file is wrong and reopening it does not bring the stirrup back. The saved file should name the high-strength stirrup, and reopening it should select that stirrup again, with no warning messages.

The XML writer builds the ST element from dati(5), bar_d_c(dati(6)) and dati(7). It also marks mm(dati(6)) so that the material list names only the bar sizes in use. A high-strength stirrup is a selection past the ordinary sizes; the test expects index 11 in cboBar21. For it, bar_d_c gives no proper name, and mm is set for an index that is not a normal bar. When dati(6) is above 10, I write hi_bar_name instead and skip the mm flag, so the ordinary material list is left alone. I keep bar_d_c for normal sizes rather than widening that table, because the name of the high-strength bar is held in hi_bar_name.

The reader probably has to recognise that name in the ST string and map it back to the high-strength index. That still needs a look. The test should extend the UHY785 case. It saves through mnuName and checks that the file has an ST element. It then opens the file in a fresh form through mnuOpen and asserts that cboBar21.SelectedIndex is 11 and that Messages is empty.